When private objects are included, the server tree still lists only a hierarchy's public subsets. The user's own private subsets never appear, so they cannot be browsed or compared. They should show under each hierarchy's Subsets item, marked as private, and read the way the compare reads them.

Today DimensionSubsets calls TM1DimensionSubsets with a single true flag and returns whatever that lists. The tree builder puts only that list on each hierarchy, so private subsets never reach PopulateTM1Subsets. The other overload of TM1DimensionSubsets, called with true, false and null, returns the user's private subsets mixed in with the public ones. I take that list and drop every name the public call already returns. What remains is the private set, which I tag with a new PrivateSubset object type. When IncludePrivateObjects is off, I return null so nothing private leaks into the tree. Then PopulateTM1Dimensions fills hierarchy.PrivateSubsets, and PopulateTM1Subsets turns items typed PrivateSubset into ObjectType.PrivateSubset tree items.

Matching is by exact name. A private subset that shares a public one's name is dropped, and I still need to decide whether that is acceptable. The test should pin down several things. The result is null while IncludePrivateObjects is off. Once it is on, the user's single private subset comes back with type PrivateSubset. GetCompareDefn on that tree item reads its members.